The test scene helper that starts a Quiz game between Anna and Ben can only vary the board size. It gives no way to seed the board with specific questions. Tests for opening questions, showing text, lineup, images and sounds need a started game containing questions they define themselves.

The helper `Gestartet` currently takes a column and row count, defaulting to 2 and 2. It saves the "Quiz" board with those sizes, starts a game for Anna and Ben, and has Anna click the board and fill the joker inputs. No question is ever stored, so a test that clicks a cell cannot check what the host or the players see. I am dropping the size parameters and taking a params array of `Question` instead. `SaveBoard("Quiz")` then falls back to its default size, probably 2x2. Each given question is saved through `BoardSaver.SaveQuestion` before the game starts, so the host loads it with the board. The helper uses no instance state, so I make it static.

Any existing callers that pass sizes still need a look and must be adjusted. Calling the helper with no questions should still give a started, empty board. The new question tests should pin down several things: the host panel shows the category, value and answer, and the golden colour. The lineup colours are right. Players see the question text, the buzzer and the lineup. Media buttons appear only for the media that exists.

While writing these tests, closing a question on the clients relies on their own `questionAnswered` and `question` state. I am passing both as RPC arguments so the inactive colour and the double image are decided from the server's values.